The clipboard code that redirects cloned connection ends uses a misspelled local name, `connectoNodeClone`, and a related serializer flag is named `isDefaultConnectionPoint` although it means "attached to a node". Both names should say what they hold, so the code reads correctly without changing behaviour.

In the clipboard cloning loop, each connection point with a `ConnectedNode` is looked up in `relations`. If the node was copied, the point is pointed at that node's clone, cast to `INode`. The local holding the lookup result is called `connectoNodeClone`, which is a typo. I'm renaming it to `connectedNodeClone` in its declaration, the `TryGetValue` out argument, the null check and the assignment. The variable is local, so nothing outside this method depends on the name.

The XML writer has a similar problem. `isDefaultConnectionPoint` is true when the point has a node and a connector index of zero or more. It is cleared when the node isn't in `context.Shapes`. "Default" misdescribes that, so I'm renaming it to `isAttached` at every use. This is a pure rename, and existing clipboard and serialization tests should pass unchanged. Those tests must still check that copied connections reattach to cloned nodes and that only saved nodes get a written `ConnectorShape` id.